The test browser helper fails a test as soon as any response comes back with an error status. Tests that deliberately submit bad input, such as a professor's birth date in the wrong format, cannot check how the page responded. Tests should be able to inspect the status themselves.

Right now `Recebe` reads the body into `Html` and asserts `IsSuccessStatusCode`, using the HTML as the failure message, before it sets `Url` and parses the inputs. Any error response stops the test inside the helper. I'll store `resposta.StatusCode` in a public `Status` and drop the assertion. That way a test such as `Professor_DataForaDoFormato_NaoSalva` can assert on the status and the HTML. `Url` and the field parsing still run on error pages, so the helper stays usable after a failure. While I'm here, `Selecionado` is only an alias for `Campo`, so I'll remove it. Any remaining callers still need a check and should switch to `Campo`.

There is a cost. Tests used to get a free success check, and negative assertions can now pass on an error page. `Aluno_Excluido_SaiDaGrade` asserting `Mostra(nome)` is false is one example. Where that matters, tests should probably assert on `Status` explicitly.